Vocabulary in Use and the other vocabulary lesson lists each keep their own list and navigation code. They cannot use the app's shared generic lesson screens, which also offer title search. Lesson entries should work as generic lessons, so that these lists get search and the common behaviour without copying code.

At present ClsEnglishVocabularyInUse is a plain data holder with auto-properties id, bookid, en and so on. The shared lesson screens (VmTabbedLessons, VMPgType1List, VmLessonDetail) probably work with GeneralDetail items through GId and GTitle. The old list view models got around this with per-class TitleOf overrides and their own lesson lists. I want to drop those overrides, so the entry should inherit GeneralDetail and keep GId and GTitle in step with its own fields. I give id and en backing fields whose setters also write GId and GTitle. The properties keep their names because the JSON from the API deserializes into them, which rules out renaming them. Subclasses whose title lives in another field do the same: Cls504 sets GTitle from LessonTxt and Cls4000Main from UnitName.

Property order matters. If a payload sets en after LessonTxt, the title ends up as en. That needs a look. Nothing is validated, and a null en gives a null GTitle. A test should deserialize each lesson type and check GId and GTitle.